The jammed-door tutorial prompt stacks a new unlock handler every time it is shown, so one unlock can fire several hides. An unlock can also hide the prompt after the player has already closed it with Okay, or while a different prompt is showing. Each unlock should hide the jammed-door prompt at most once, and only while it is the prompt currently on screen.

Right now, whenever a displayer's hide condition is UnlockJammedDoor, OnTutorialHideCondition subscribes OnUnlockedJammedDoor to JammedDoorCollider.OnUnlockedJammedDoor and stores the displayer in jammedDoorTutorialDisplayer. Nothing ever unsubscribes, so every showing adds another copy. When the door unlocks, each copy calls HideTutorial on the stored displayer. The only check is that the displayer is not null. If the player already dismissed the prompt with Okay, or another tutorial is now current, the unlock still calls HideTutorial on the stale displayer, and it can do so several times.

I unsubscribe before subscribing, which keeps exactly one handler however many times the prompt is shown. The handler unsubscribes itself as soon as it fires, so an unlock is consumed once. I only call HideTutorial when isShowingTutorial is true and currentTutorialDisplayer is jammedDoorTutorialDisplayer. Tests should cover two things. Showing the prompt twice and then unlocking should produce exactly one hide. Closing the prompt with Okay and then unlocking should produce no further HideTutorial call.